This file carries a little dead code. A progress report casts 0 to int when the cast does nothing, and the mA display string is set to empty just before it is formatted. Both should go, with no change in behaviour. This keeps the code easier to read and quiets analyzer warnings.

In the worker loop, a port error is reported with Thread_Service.ReportProgress((int)0, Err). The literal 0 is already an int, so the cast adds only noise. In the display code, Val is set to "" and then replaced at once by string.Format("{0,5:F2}", Data_Dev.Line_Val_mA). That first assignment is a dead store. Nothing reads Val between the two assignments, so removing it cannot change the padded " мА" text. The comment's example of 3.5 mA shown as "    3.50 мА" still holds.

I'm doing this together with the same kind of cleanup elsewhere: unused repeat counters, redundant -1 assignments before a Tag read, stray semicolons, and one-use MessageBoxButtons locals. That keeps the cleanup consistent across files. Nothing behavioural needs a test. A build with no new warnings, plus a quick check that port errors still arrive as progress 0, is enough.